The risk-calculation input tests each make their own temporary folder and delete it themselves, at the end of the test. When an assertion fails first, the folder stays behind. The Monte Carlo test also leaves the process's current directory pointing into a folder that may then be gone. Later tests can then fail or behave differently depending on which ran first.

These tests should follow the same setup and teardown as the other test classes. Each test should get its own user folder, and the folder and the current directory should be cleaned up whether the test passes or fails.

Right now RiskCalcInputTests has its own Friend Shared TempFolder helper, which makes a "risc5-risk-" folder under the temp path. Each test calls it and, as its last statement, calls Directory.Delete on it. The Monte Carlo test builds a whole user layout under that folder: FOR_temp\Fwd\Step3, Fwd\Step5 and Bkw\Step5. It points MainSteps.RISC5userDirPath and the three fortranOut directories there. Because Step 5's form leaves the engine's work folder as the current directory, the test also resets the current directory to the base directory just before deleting. All of this cleanup sits at the end of the test body, so any failed Assert skips it. The temp folder leaks, and the process keeps a current directory inside it.

The other test classes are moving onto a shared base class, TestSupport. xunit creates one instance per test, and this class gives each one a protected userDir unique to that test. Its Dispose closes the forms the test opened, moves the current directory off the user folder, and deletes the folder. It also disposes a previous instance whose constructor failed, which xunit would never dispose. That is the same problem I have here, solved once. So rather than wrapping each test body in Try/Finally, or making this class implement IDisposable itself, I make it inherit TestSupport and use userDir in place of the local folder variables. The explicit Directory.Delete calls and the SetCurrentDirectory reset then go away, because Dispose covers them even on failure.

TempFolder was Friend Shared, so other test files might call it. Before deleting it I need to search the test project for callers and move any I find onto userDir. RunRiskCalc and RiskOf take the folder as a directory argument, so they work unchanged once handed userDir.

I am also dropping CleanupLevelsComeBackThroughBackcalcDat from this class. It sets MainSteps.fortranOutBkwStep5Dir to a bare temp folder and runs two BuildFortranInputFile passes with readBackcalculationDataFile between them, which mixes more global state into a class that is now only about the risk input and the Monte Carlo path. Whether the backcalc.dat round trip is still covered somewhere after this still needs a look. I don't want that coverage quietly lost.

Some edge cases. The Monte Carlo test still has to create the FOR_temp folders itself under userDir, because the base class only gives it an empty folder. Paths are still built with a backslash for the fortranOut directories, the same as before. The Step 5 form changing the current directory is now harmless, since Dispose moves the current directory off the user folder before deleting it. Any message box the form pops up is now recorded and answered by the base class watcher instead of possibly blocking.

The tests should keep pinning exactly what they pin now. In the risk run, the input file contains the expected chemical, route, and exposure lines and leaves out Toluene. The engine's risk for Arsenic soil ingestion is 10 × 3.75 × 1.5, and the hazard for Arsenic inhalation is 0 because RfC is ND. In the Monte Carlo run, each of the 20 per-run values over intake falls between 1.99999 and 4.00001. After the change, I want every test to leave no folder of its own in the temp path and to leave the current directory outside it, whether the test passes or fails.